The car's trigger hit box takes the wrong shape. Choosing frame2box gives frame3's outline. Choosing frame3box reads past the end of the collider list. Values that have no frame collider, such as acertobox, still pick up a shape. Separately, after the player loses, the idle engine sound starts again. The hit box should match the chosen frame, and the car should stay silent after a loss.

Right now setHitBox casts the enum to int and uses it to index colliders. That array holds only frame2 and frame3. Judging from the sibling scripts, the enum probably starts at acertobox, then frame2box and frame3box. If so, acertobox gets frame2's path, frame2box gets frame3's path, and frame3box is out of range. Only clear empties the trigger. I will map frame2box and frame3box to their slots by subtracting frame2box, and blank the trigger for every other value. I won't reorder the enum to fit the array, because animation events and inspector fields probably store these values as integers, and reordering would quietly change what they select. Padding colliders isn't an option either, since acertobox and frame4box have no shapes to put there. The doc comments need the same correction, and the identical setHitBox in the sibling collision scripts needs the same fix.

The idle branch restarts carroidle whenever it isn't playing, and that includes after hitcount reaches 2. I'll skip the restart in that case. A test should check that frame2box and frame3box copy exactly their own paths, that the other values leave pathCount at 0 without throwing, and that idle does not resume once hitcount is 2.